The treatment simulation handler still talks to the render side through the old render-target object. It fetches it with the presenter's unclear `hv()` accessor and applies steps through an equally unclear `lo` call. The other command handlers and `TreatmentSimulation` now work with the treatment view manager taken from the presenter's `Context`, so the simulation handler no longer matches them. Selecting a step, and the steps a running simulation reaches, should keep updating the view slot exactly as before, through the same render API the rest of the app uses.

Today `SyncCommandViewModel` takes a `RenderTarget`. It reads the view flags from the `TreatmentViewModel` and calls `a.lo(b, c.SelectedStepIndex, type)` to put step `b` into the selected slot. It is called directly from `TakeStep`, once for a `SelectStep` command and once for the computed target step when that target is not null. It is also handed to the `TreatmentSimulation` constructor as the per-step callback, and in every path the render object comes from `a.Presenter.hv()`. `TreatmentSimulation` now stores a `TreatmentViewManager` and expects an `Action<TreatmentViewManager, TreatmentStepInfo, SimulationViewModel>`, so the current method group no longer fits that delegate and will not compile.

I am changing the first parameter to `TreatmentViewManager` and calling `ApplyStepToSlot` with the same three arguments. I am also replacing each `a.Presenter.hv()` with `a.Presenter.Context`, which is how `PlanCommandHandler` and `DisplayStateCommandHandler` now reach the same object. I am not adding a wrapper that converts from the old type, because every caller is moving to the view manager and keeping two render paths would only split the behaviour. The flag lookup, the slot index passed, and the comment about toggles when `b` is not among `c.Steps` all stay as they are. The null check on `target` in `TakeStep` also stays, so a missing target still leaves the view unchanged. I am adding `System.Linq` for the handler's step handling.

A test should check two things. The first is that a `SelectStep` command applies the step to `SelectedStepIndex` with the flags taken from the treatment view model. The second is that a running simulation invokes the same callback for each step it reaches. It should also confirm that a null target produces no render call.